Two spots in the grid-filtering and image-resizing helpers carry redundant casts. One uses both a direct cast and an `as` cast on the grid's `Tag`. The other casts a `Bitmap` to `Image`. They add noise and can confuse readers about intent. Clean them up without changing behavior.

When the filter term is empty, the code restores the backed-up table with `(DataTable)dtgridAvail.Tag as DataTable`. The explicit cast already throws if `Tag` holds anything other than a DataTable, so the trailing `as` never does anything. It also suggests that a null-on-mismatch fallback exists, which it does not. I keep the hard cast and drop the `as`. That keeps the current semantics: a null `Tag` still yields null, and a wrong type still throws. Switching to `as` alone would quietly turn a type mismatch into null, and that is a behavior change I don't want here.

In the resize helper, `Graphics.FromImage((Image)b)` upcasts a `Bitmap`. A Bitmap is already an Image, so the cast is pointless. Nothing else needs to change. Existing filter-restore and resize behavior should stay identical, so any current tests should pass untouched.